The comment above the power-state polling call says a failed call sets the state to "Unknown", but the code actually sets it to an error-getting-state value. Anyone reading it is misled about what the label logic sees. The comment should match the real behaviour.

In the polling loop, when `powerPollState` is true and `computer.Remote` is set, I call `GetSystemPowerStateEx`. If the status is not `AmtCallStatus.SUCCESS`, `CurrentPowerState` is set to `AmtPowerStates.ERROR_GETTING_STATE`. The comment just above claims the state becomes Unknown and that `SetPowerStateLabel` ignores the battery and lockup flags "when the state is Unknown." That is inaccurate. It probably outlived an earlier choice of sentinel, and it could lead someone to add a separate Unknown check that never fires.

This is a comment-only fix. I name the actual value, `ERROR_GETTING_STATE`, and say the label ignores the possibly stale `g_BatteryPower` and `g_OsLockup` "in that state," so the wording doesn't hard-code a second name that can drift again. I should still look at `SetPowerStateLabel` to confirm it really skips those flags for `ERROR_GETTING_STATE`. Since there is no behaviour change, no test needs to change.